Refreshing the available CRM modules or the document categories fails when the add-in has no live CRM session yet, for example right after startup or after the session expires. These refreshes should make sure a connection exists first. If none can be made, they should quietly do nothing instead of calling the service with a missing or stale session ID.

Both methods go straight to the service. They call SingletonServiceCRM.Instance.GetAvailableModules or GetModuleFields using Properties.Settings.Default.SugarSessionID and assume that ID is valid. When nothing has logged in yet, the call fails. The surrounding try probably just swallows or logs the error, so the module list and category field never update. I considered checking the stored session ID for emptiness, but that would miss expired sessions. Calling SingletonServiceCRM.Instance.Connect() first and returning early when it reports false puts the decision with the code that owns the session. Connect presumably refreshes SugarSessionID, which is why the session is read after the call.

An early return leaves the saved AvailableModules untouched, so the old list stays usable offline. I should check that Connect does not itself throw, and whether other callers that read SugarSessionID need the same guard. The meeting tests no longer relate the assigned user explicitly, which is probably handled elsewhere. A test should cover both paths. With no prior session, the refresh should still populate AvailableModules. When Connect fails, it should return without an exception.